The script editor and the script engine carry leftover naming quirks that make the code harder to read. The editor's doc comments point to Helper.ScriptEdit_zm, not to the entry point's current name. Its reference lists are stored in fields with a trailing _pm. The engine has locals and parameters with the same odd suffix. I want the names cleaned up to follow the project's usual conventions and the comments to point to the right method. Behaviour must not change: compile checks, event invocation and reference resolution should all work exactly as before.

ScriptEditor keeps the reference assemblies and namespaces passed to Initialize in refAssemblies_pm and refNamespaces_pm. OnCheck passes both by ref to Helper.CompileScript, together with lvErrors, Lang and the script text. The header comment and the class summary both say Helper.ScriptEdit_zm is the caller. The _pm and _zm suffixes carry no meaning I can make out, and the comments should name the method as it is now called. Probably that is ScriptEdit, but I still need to check the actual name in Helper.

In the editor I rename the two fields to _refAssemblies and _refNamespaces, matching the underscore-prefixed private field style, and fix both comments. In the engine the same kind of cleanup applies. The local name_pm, which builds the ObjectName_Method string, becomes methodName. ResolveReference's parameter ref_pm becomes reference. "ref" alone is a C# keyword, so that name is the natural one. These are private names, so nothing outside the files should bind to them.

The fields are passed by ref to CompileScript, so they must stay fields and not become read-only properties. Otherwise that call no longer compiles. I should also grep for any leftover uses of the old names, including reflection strings. The engine sets the "rpt" field by name, and that string is unaffected. A test only needs to confirm that nothing changed. Checking a script with a known error should still list it in lvErrors and update lblStatus. An event handler named Object_Method should still be found case-insensitively. A bare assembly name should still resolve with ".dll" appended.